Screens and reports can only get outlet transfers by known transfer ids and with a data context supplied by the caller. They need to list the transfers dated inside a chosen date range, newest first, and fetch sync view models by id without passing a context.

Today this repository builds the sync view models through GetTransferForSync(StoreDataContext db, params int[] transferIds). It queries vw_OutletTransfers by TransferId, and only callers holding a StoreDataContext can use it. Nothing here reads transfers by date. A list screen working from a DateRanges choice would have to query the view itself or collect ids first. I'll add a convenience overload that takes only the ids and forwards Shared.DataContext. I'll also add a range query that calls range.GetDateRange(), selects from vw_OutletTransfers with Date BETWEEN the two bounds, and orders by Date DESC. It materializes the result with ToList so the query doesn't run lazily after the context moves on.

One thing to check is overload resolution. With an int[] argument only the new overload applies, because the context version needs a StoreDataContext first, so existing calls that pass db can only bind to the context version. BETWEEN includes both ends, so what GetDateRange returns for "to" decides whether the last day is fully covered. Tests should check that a transfer on each boundary appears, that the order is newest first, and that an empty range gives an empty list.